The project reaches NetErpDll.ErpDll through a project-wide global alias called objmain, declared in one file. That hides where the type comes from and gives it a misleading name. Each file should name ErpDll directly and import NetErpDll itself, with behaviour unchanged.

Today one file starts with a global using that aliases NetErpDll.ErpDll as objmain. Every other file relies on it. This login-check form's btnok_Click builds a new objmain() just to call GetUID() for the @uid parameter. The global alias is easy to miss, and the name objmain says nothing about the ERP DLL behind it. I'm removing the alias and naming ErpDll directly. I'm not switching to a per-file alias, because that would keep the obscure name alive in each file.

Once the global using is gone, every file that uses objmain stops compiling. Each needs its own using NetErpDll, and every objmain becomes ErpDll. That covers the static MachineName accesses in the printer form, the static colour fields in globalclass, and the local objm variables in the settings form. The runtime behaviour is identical, because the alias and ErpDll are the same type. The check that matters is that the solution builds with no objmain left anywhere, and that login still accepts a valid user and password. I should also search for objmain in files I haven't touched yet.